The private helper that takes one employee out of the group's selected list is called removeSelectedGroup. The name suggests it removes a whole group, which misleads anyone reading either of its two call sites. It should be renamed to say what it does, and its sibling view models should get the same name.

In this view model, removeSelectedGroup(curentEmployee) takes one ComboPrivilegeInfo out of SelectedList. Its doc comment says it reverses AddEmployeeToGroup and is safe to repeat. It has two callers. One is the fixed-person setter: it removes the new fixed person from the group, and the setter then takes them back off EmployeeWithNoSinglePrivielgeList. The other is the remove-employee command handler, which first checks that someone is selected. The name reads as "remove the selected group", which is the wrong idea. I'm renaming it to removeEmployeeFromGroup so it pairs with AddEmployeeToGroup.

It's a private method, so the rename stays inside this class, and I only need to update the two call sites. The group-edit and privilege-group-edit view models have the same helper under the same misleading name, so I'm renaming those too to keep the three consistent. The misspelled parameter curentEmployee isn't part of this rename, and I'm not touching it. Behaviour doesn't change, so a successful build plus the existing add/remove and fixed-person flows are enough to check it.